Cloned PSF channel parameters need to be proven independent of the channel they were copied from. Changing a setting such as the detection wavelength on a clone must refresh the clone's own derived info and must not raise change notifications on the original. Otherwise edits made to a copy could quietly disturb the source PSF.

A PSFChannelParameter can be cloned against a cloned TheoreticalPSF. When one of its properties changes, the channel probably runs an Update that replaces its Info object. If the clone's event wiring or parent reference still pointed at the original, a change on the copy would refresh or notify the wrong object. Nothing currently pins this down, so I want a regression test next to the existing PSFAdaptationHelper tests.

The test builds a PSF with DummyPsf and clones its first channel using psf.Clone() as the new parent. It keeps the clone's Info and counts PropertyChanged events on the original. It then sets the clone's DetectionWavelength to 1.2 times the original's, so the value really differs, assuming the dummy wavelength is nonzero. I check for a new Info instance with NotSame rather than comparing values, because Update replaces the object. Counting events on the original is more direct than inspecting the original's Info.